The UI tests cannot use the shared `Ui.FilePath` helper to answer file dialogs. It is meant to type a path into the dialog and press Open or Save. It looks for the file-name box and the open/save button on the `OpenFileDialog` type, but those are non-public fields of the base `FileDialog`, so it does not find them. The test file works around this with its own reflection helper.

`Ui.FilePath` should work for both open and save dialogs, so tests can call it directly. The workaround should go away, leaving one place that knows how to drive a file dialog.

Today this test class has a private `OpenPath(string)` that returns an `Action<Form>`. It reads the non-public `owner` field from the dialog's window to get the dialog object. It then uses `typeof(FileDialog)` to reach `fileNameComboBox` and `openSaveButton`, sets the combo's text to the path, and clicks the button. The test uses it twice. The first use answers the dialog from `btn_MngTemplateFile`, after which it checks that `txt_MngTemplateFile` holds the chosen file. The second use answers the dialog from `menu_file_save_as`. The comment over `OpenPath` states the cause: `Ui.FilePath` searches on the `OpenFileDialog` type, while the fields are declared on the base `FileDialog`. Non-public instance fields of a base class are not returned when reflecting on the derived type.

I prefer fixing `Ui.FilePath` to keeping a second helper. The workaround already proves the fields are reachable through `FileDialog`. A fix there helps every test that touches a dialog and keeps the reflection in one place. Fixing it per derived type would not work either. The save-as menu probably opens a `SaveFileDialog`, and that type also only inherits the fields. So the lookup in `Ui.FilePath` needs to be made against `FileDialog` itself. I also still need to check how it gets from the dialog window to the dialog object, and whether it relies on `owner` the same way.

With the helper fixed, I change both call sites to `Ui.FilePath(file)` and `Ui.FilePath(acs)` and delete `OpenPath` and its comment. Nothing else in the file uses `System.Reflection`, so that using goes too. The `Ui.Modal` pattern around the calls stays as it is.

The existing test already pins down what matters. The open case must still put `file` into `txt_MngTemplateFile`. The save-as case must actually save to `acs`, and the later steps that use that file would break if the dialog were not answered. If either lookup failed, the modal would hang or throw, so a passing run covers both dialog kinds.